The rules for picking a valid seal and for listing a group's analyses are tested in a separate pair of narrow tests, away from the main seal and analysis scenarios. Those scenarios never test the edges. They pick dates in the middle of a seal's validity, never check that another company's seal or another group is ignored, and never include an analysis whose info type should keep it out of the group view. I want those rules tested inside the main scenarios instead, with the edge cases made explicit, so the dedicated tests can go.

Today the seal scenario saves `novo` and `velho` for one company and group, then calls `LabSelosBo.GetAllByValidade` with 2023-06-01 and 2024-06-01. Those dates sit well inside each seal's range, so the test would still pass if the two-argument form used strict comparisons at either end. The separate test `GetAllByValidade_EscolheSeloMaisRecenteDoGrupo` is where the inclusive limits, the group form and the other-company case are covered now. The same goes for `GetAllViewByGrupo_DeixaForaAgrupadasEOutrosTipos` on the analysis side. I plan to fold both into the scenarios here and drop them from the other file. That also leaves `System.Linq` unused there.

For the two-argument form I move the probe dates onto the boundaries: 2023-12-31 should still return `velho`, and 2024-01-01 should return `novo`. This probably matches `velho` ending and `novo` starting on those days, and it is what the comment means by both limits being included. I keep the existing null at 2025-06-01, because outside every range the two-argument form must find nothing.

The group form behaves differently, so I say that in a comment: it takes the group's latest start on or before the date, whatever the end. The existing 2025-06-01 call that returns `novo` already shows that the end date is ignored. I add a null check at 2022-12-31 for the lower side, since no seal of this company and group has started by then. I also add a null check for a freshly created group from `NovoGrupo(emp, "SOLOS")` to show the group filter is applied. To cover the company filter, I save a seal for a different company, `Banco.NovaEmpresa()`, in the same group, valid from 2022-01-01 to 2025-12-31. That seal covers every probe date. If the query ignored `IDEMPRESA`, it would appear in the 2022-12-31 lookup, and it could come back in place of `velho` or `novo` on the boundary days. I save it before the numbering assertions, but I still need to check that `CODSELO` numbering is per company. If it is, the expected 1 and 2 stay unaffected.

On the analysis side I add an "OBSERVACAO" analysis in the same group with `TIPOINFO` "T". `GetAllViewByGrupo` should keep returning only "ARGILA" and "PH". "COMPLETA" drops out because it groups others, and "OBSERVACAO" drops out because of its type. I'll note that in a comment. The plain listings have to grow to match. `GetAllByGrupo` now returns "COMPLETA", "ARGILA", "OBSERVACAO", "PH", in that order, which the removed test's expectation suggests puts grouping analyses first and then sorts alphabetically. `GetAllByEmpresaAlfa` gains "OBSERVACAO" in alphabetical position, and `GetAllByEmpresa` counts 5. I create the new analysis after "FORA DO GRUPO" so the `CODANALISE` assertion for the first four keeps its 1 to 4.

One thing the scenario covers less well than the dedicated test did is several starts within one group, such as the day 5, 15 and 25 seals. Here only two of this company's seals exist. I accept that, because the boundary checks and the 2025 case still pin down "latest start, end ignored". If it proves too thin, I can add a third seal later.

The tests should pin down these points: the inclusive limits of the two-argument form, the empty result outside all ranges, the group form ignoring the end date and returning nothing before the first start, isolation by group and by company, and the exclusion of non "E"/"L" types and grouping analyses from the group view, while the plain listings still include them.